Right now the social manager never registers any social network. Every lookup returns null or empty, and it never reports itself as initialized. The networks the platform offers should be registered and initialized once the manager is built, so that social features such as friends work.

SocialManager keeps a private list of SocialNetwork objects and answers Get<T> and the other lookups from that list. Nothing in the class ever adds to the list, so each lookup comes back null or empty. IsInitialized has a private setter that this class never sets to true. I want the manager to fill itself once the injector has built it. The natural hook is a [PostConstruct] method, so callers don't need an extra step. It takes the networks from SocialNetworksProvider.Networks and injects each one through Binder.injector. Injection has to happen before a network's own initialization runs, because that code probably relies on injected dependencies.

Each network's InitializeAsync is awaited in turn, and only after all of them finish does IsInitialized become true. Callers should rely on that flag, not on the list having entries. A [PostConstruct] method can't return a Task to the injector, so I make it async void. The downside is that an exception thrown by InitializeAsync won't propagate to any caller, and IsInitialized will then stay false. Each network starts out signed out until the player signs in. A test should check two things: that Get<T> returns the provider's networks after construction, and that IsInitialized becomes true once every network has initialized. The class summary should drop its note that the list is never filled.